The test suite drives product-card generation, stock and order relations, but says nothing about how order positions and whole orders behave. That covers the roofing order position worker, the production status of a position as child documents appear, the aggregate order status, and the order and delivery printout. Thickness in the fixtures is also written as "0.50", while catalog codes and the Grubosc feature use the comma form "0,50". The fixtures and expected codes should match real data, and these behaviours need tests that pin them down so regressions show up.

Today the `Krag` helper builds coil codes such as "KR.1250.0.50.RAL8017" and sets `Grubosc` to "0.50". The existing assertions expect generated product codes such as "BL.T18.0.50.RAL8017". Real catalog codes and the thickness feature probably use the Polish decimal comma. So the fixtures describe data that never occurs, and a lookup that matches on the thickness string could pass in tests but miss in production. I want every thickness literal in the file written as "0,50": the coil code, the feature value, the tape "TA.0300.0,50", and each expected `BL.T18...` code. The existing tests then describe realistic cards.

The larger gap is coverage of the workers users actually see on orders. `PozZamDachu` needs a scenario that mirrors how an operator enters a position. They set `MaterialAlg` and the dimensions, pick a profile, then set `Grubosc` and `Kolor`. The position should stay on the profile until the property set is complete, and only then resolve to the existing product card and its `SurowiecKrag`. The quantity should come from the dimensions: 4×5.5 plus 2×3 gives 28 mb, times 1.1 coverage gives 30.8 m2, across 6 sheets with min 3 and max 5.5. The price should come from the profile price list for STAL. A second position on the same order that only picks the profile should reuse the card and carry over `Kolor`.

For `PozycjaZamInfo` I drive the status through each stage: buffer, ordered, production order, printed (via `WydrukOperator`), in settlement, settled, reserved, WZ and invoice. I also check the colours, the availability of the "Pokaż ROZ" action, and the document links the worker exposes. A branch order needs its own order of stages: passed to HQ, approved at HQ, on stock at HQ, MM, then on stock at the branch once the branch store holds enough. A service position should report `Usługa`. For `ZamDachInfo` I want the lowest status across positions. Here that is one item on stock and one missing, so partial availability, with the green colour. The same scenario should show that `Workers.ZamDachInfo.DD` and `Workers.ZamDachInfo.WZ.ID` work as field conditions for filtering orders. That matters because list filters depend on it.

I build child documents through `IRelacjeService.NowyPodrzednyIndywidualny` rather than hand-assembling them. That is the path the application takes, so relation-based lookups in the workers get exercised for real. Two small helpers keep this readable. `Podrzedny` creates a child document with an optional warehouse callback. `NaStan` posts a PZ to a warehouse with a dedicated supplier. The printout test needs contact persons and locations, so the file needs the `Soneta.CRM` namespace for `KontaktOsoba`, `Lokalizacja` and `CRMModule`.

The printout test covers edge cases that are easy to break. There is a header line plus one line per dimension. The product name gets the "L FOLIA" suffix when `Foliowac` is set, and the order number combines the branch and HQ order, "ZF 1[ZO 1/F02]". Delivery name and address should come from `OdbiorcaMiejsceDostawy`, and contact info from the contact person. A DD printout must fall back to the parent ZO. It should prefer the `LokalizacjaZam` feature when one is set. With no contact person it should use the contractor's phone numbers.

Some expectations depend on current formatting and need checking against the workers before I commit to them: "4.00 szt", "6.00 mb", and the phone concatenation "50081 700". If the workers format differently, I adjust the expected strings to what they produce today, since the goal is to pin present behaviour. No production code is meant to change here.